When a checklist category is reopened after a location (for example "Lobby") was picked for its action, unticking and ticking that action again loses the location. The saved inspection and its violation details should still show the chosen location, with both its text and its code value.

When a category is opened again, the code looks for the first saved slot in objCheckListData whose action belongs to this category. It fills ac_vidlocation.Text, selectedLocation[0] and sLocationcValue[0] from that slot. CallLocationLookUP runs only afterwards, and it recreates the selected and code-value arrays as empty. So only the text box keeps the value. A re-ticked action then probably saves without a location. There is a second problem: sLocationcValue[0] is set from sLocation, which is the text, when it should hold the code value. That probably belongs in sLocationDesc.

My fix is to call CallLocationLookUP before the prefill, so the writes go into the arrays that stay, and to fill the code value from sLocationDesc. I could instead stop CallLocationLookUP from recreating the arrays, but other callers may rely on that reset, so reordering carries less risk. The comment above the prefill also needs rewriting. The test should download a zone and pick Lobby for the category's action. It then reopens the category, unticks and re-ticks the action, saves and returns, and opens the inspection. It should check that txt_irlocation shows "Lobby" and that the last ViolationDtls screen's ac_vidlocation shows "Lobby".